After a player accepts a forced rename from the mail/popup flow, the lobby's player panel shows the new name, but the lobby's top name label may keep the old one. The whole lobby should reflect the new name at once, and a test should guard this.

The rename test currently confirms the Popup_TwoBtn, then waits only for lobby.playerPanel.nameLabel to contain "MailGoodName". It also checks that the account's badName flag and GameManager's BadNameChangeNeeded are cleared. Nothing checks lobby.nameLabel, the label at the top of the lobby. That label is probably filled once when the lobby opens and not refreshed when the rename result arrives, so it can keep showing the old name. I need to look at where the rename result is handled and make sure it refreshes both labels.

For the test, I wait on lobby.nameLabel the same way, with Engine.RunUntil and the same 300 limit. I match with EndsWith(" MailGoodName") and not Contains, because the top label probably puts some prefix such as a level or title before the name. The leading space makes sure the new name is a separate word and not just the end of a longer one. The sibling tests add similar lobby and UI checks in this pattern. I keep the badName and BadNameChangeNeeded assertions as they are.